The lane width is repeated as a bare number all over the gameplay code. The coin and pogo spawners, the power-up spawner, the bus and the player controller each write it out themselves, as 3.1666667, 95/30, or as 1.5833334 and 95/60 for the half-lane. It is already defined once as a shared constant, but almost nothing uses it. That means changing the street layout would require hunting down every literal, and missing one would put coins or obstacles off their lanes. Every lane calculation should come from the single definition, and behaviour should stay the same.

In ObjetcSpawner, the jetpack coin trail places each coin at _jetPackCoinsLane times 3.1666667f. At a lane switch it uses the Lerp midpoint of the old and new lanes times the same figure. The pogo coin row puts side coins at Vector3.left and Vector3.right times 3.1666667f. The pogo landing snap compares x against ±1.5833334f and assigns ±3.1666667f. All of these are the lane width or half of it, typed by hand. The other files show the same value in other forms: CoinSpawner and BusController use 95f/30f and 95f/60f, PowerUpSpawner repeats the decimal literals, and PlayerController hardcodes distancePerLane in two places and in the lateral speed divisor. Common already declares cLaneWidth as 9.5f / 3.0f, next to cStreetWidth = 9.5f, but the two are not tied together.

I'll make every site refer to Common.cLaneWidth and write the half-lane threshold as Common.cLaneWidth / 2. I'll also redefine cLaneWidth as cStreetWidth / 3.0f so the street width is the one real parameter. I could add a separate half-lane constant or a shared snap-to-lane helper, since the same three-way if/else appears in ObjetcSpawner, CoinSpawner, PowerUpSpawner and BusController. That would be a larger change in structure, though. Keeping the inline comparisons keeps each edit mechanical and easy to check, and a helper can come later.

The main risk is a small numeric difference. 9.5f / 3.0f as a compile-time float should round to the same value as the typed 3.1666667f. Halving it should also match 1.5833334f closely enough that positions sitting exactly on the threshold do not change side. That is worth confirming, because the snap uses strict < and >. Value 0 and the centre branch are not affected. PlayerController has to change together with the spawners, because returnPositionX and calcLane must step by the same width the spawners place things at. Otherwise _targetPositionX would drift off the lane centres. The comments that quote 95/30 or 3.1666667 as the width should be reworded to point at the constant, though the approximate numbers can stay as examples.

A test should check that the pogo snap sends x just below −cLaneWidth/2 to −cLaneWidth, x just above cLaneWidth/2 to cLaneWidth, and anything in between to 0. It should also check that a lane-change coin between lanes 0 and 1 lands at half of cLaneWidth. Finally, it should check that spawned side coins line up exactly with the player's target x after calcLane moves one lane.